When an existing record has no stored Duration, opening it in the edit form fails while the start and end dates are filled in. The form should still open with the start date set and the end date left unset, instead of breaking on the empty value.

While loading the record into the edit controls, the code sets EditSDate from dr["StartDate"]. It then always computes EditEDate as StartDate plus Convert.ToInt32(dr["Duration"]) days. If the Duration column holds DBNull, Convert.ToInt32 throws, because DBNull cannot be cast that way. So any row saved without a duration cannot be opened for editing. I could treat a missing duration as zero, but that would show an end date equal to the start date. That invents a value the record doesn't have, and a later save might write it back. Skipping the end date assignment when Duration is DBNull or null is more honest.

The one edge case is that EditEDate then keeps whatever it held before. Whether it starts blank, and whether the save path accepts an empty end date, probably needs a look. The existing note about the off-by-one between stored duration and SetDuration is unchanged. A test should load a row with a null Duration and expect no exception, the start date filled and the end date unset. A second test should check that a Duration of 3 from the 1st still shows the 4th.